The wrapper conversion helpers that turn a managed interface such as INoValue into its native pointer are cluttered with redundant casts. That makes them hard to read and review. I want them simplified across the wrappers, with null handling, returned pointers and failure behaviour left exactly as they are.

Today __ConvertToUnmanaged first tests the argument with an (object) cast before comparing it to null. It then casts @managed to Autodesk.Max.IImplementable just to read Implementation, and casts that to IUnmanagedContainerNoValue to get the pointer. If INoValue already derives from IImplementable, which is probably the case, the upcast does nothing and Implementation can be read directly. I still have to confirm that inheritance for every interface I touch, including Light, GUPHandler, ModContext, OpQueue and the rest, or the build breaks.

For an interface-typed parameter, == null should already be a plain reference check, so the (object) cast probably changes nothing. I am keeping the cast to the container interface because it is the real conversion and the source of the documented InvalidCastException. Tests should cover three cases: null yields a null pointer, a normal wrapper yields its existing pointer, and a foreign implementation still throws InvalidCastException.